When a commander dies in the tactical field, the defeat screen names the first unit in the player's squad rather than the commander who actually fell. A second hit on an already dead unit can also run its death again. The defeat screen should name the real commander, and each unit should die only once.

In this file, TriggerDeath has no guard against running twice. A unit that is already dead (playerUnitIsDead) and takes another hit goes through the emergency-stim check and the death logic again. For a commander, that probably means DelayedEnemyWinCommanderKilled gets scheduled again. The fix is an early return when playerUnitIsDead is set, placed before the talent modifiers are read, so a repeat hit has no effect at all. The other cause is that DelayedEnemyWinCommanderKilled calls gc.EnemyWinCommanderKilled() with no arguments. That leaves the controller to assume units[0][0] is the commander.

EnemyWinCommanderKilled now takes an optional Unit and falls back to units[0][0] when it gets none, so the developer console path keeps working. Here I just pass `this`. A test should kill a commander who is not first in the squad and check that the defeat text shows that unit's full name and rank. It should also hit a dead unit again and confirm that nothing more happens.